Approving or denying a pending agent request from the tray does not work as it should. The request object returned by `agent.next` is passed whole as the `id` for `agent.approve` and `agent.deny`, when those calls need the request's identifier. Approvals and denials should act on the right request so the connector gets its repository summary or a denial. The sync tests should call these the same way.

Right now `pending` holds the `request` object taken from `agent.next`. Both the shell controller's approval dialog and the sync tests pass that whole JSON element as `id` to `agent.approve` and `agent.deny`. Approve and deny look up a request by its identifier, so the id they should get is the request's `id` field, not the object around it. The fix is to read that field with `JsonRead.Str(pending, "id")` at each call site. I could change the core to take either shape, but the request object already carries its id. Keeping the protocol narrow is cleaner than teaching approve and deny to dig into an object.

The controller needs the same change on both of its paths. That covers the deny that runs when no credential was chosen, the vault is locked, or agent requests are off, and it covers the approve path too. In the test, I want the first request approved with the key to reach the served endpoint and end in state `done` with the repo summary. After the second request is denied, its answer should be `denied`. A later approve of that same id should fail with `AGENT_EXPIRED`, and `agent.next` should have nothing left. These checks show that the id now reaches the right request.